The Setup Optimization dialog only works on whichever body happens to be current. If a scenery body is current, the dialog opens showing that body's settings, and on Run only the current body receives the values entered. Other design bodies keep whatever setup they had, so one solve can mix different mass reductions. The estimated result volumes are also recorded per body, not for the single result the solve produces. The dialog should open with the first design body's settings and apply the chosen setup to every body. The result's estimated volume should cover all design bodies together.

Right now the constructor reads `app.OptimizationSetup` for whatever `app.CurrentBody` already is. That can be a scenery body, or simply whichever body was selected last. On Run, the handler writes type, mass reduction, safety factor, modal frequency, resolution, run time and feature size into that one setup. It then rewrites the solver input. For the result, it walks the non-scenery bodies and adds each one's global index to `result.dsList`. It also fills `bodyIndexVolumeMap` per index with that body's `designSpaceVolumeMm3` times `massReduction`. So with two design bodies, at most one of them gets the fraction the user typed. The result is described as several per-body entries even though `resultCount` is set to 1.

I want the dialog to open on a sensible setup. Before calling `preprocess`, I set `CurrentBody` to the first body that is not `bSceneryBody`. That needs `System.Linq`. On Run, I loop over every body in `app.Bodies`, switch `CurrentBody` to it, and write the same values into its `OptimizationSetup`. I considered skipping scenery bodies in that loop. Writing to them is simpler, though, and the solver input writer probably ignores scenery bodies' criteria anyway. A test should confirm that the scenery body carries no `optimalityCriteria`. One thing to keep in mind: after the loop, `CurrentBody` is left at the last body. Whether anything after Run depends on the current body still needs a look.

The result side changes to match a single solve. `dsList` gets just "0", and `bodyIndexVolumeMap[0]` becomes the sum of the design bodies' design space volumes times `massReduction`. I still look each body's volume up through `globalBodyReverseIndex`. I also need to check that retrieving, naming and showing results works with index 0. The result body should probably take its name from body index 0. `First` throws if there is no design body, so I should confirm the command can't open this dialog without one.

The test should put a scenery cylinder first and two design blocks after it, and give the second listed body (the first design block) a distinctive mass reduction of 0.8. It should check that the dialog shows 0.8, and that both design bodies reach the solver input with fraction 0.8 while the scenery body has no criteria. It should also check that exactly one result body is shown, with the combined kept volume, the matching mass and the expected stress. The test helper `Prepare` also needs to accept an already opened part.